Validating transformation filters crashes when a numeric property holds something that is not a number. An empty, non-numeric or too-large value for browser size, wait time, rotate angle, crop position or crop/resize size escapes as an exception instead of appearing in the validation message. The user then gets no feedback about which filter is wrong, and any other problems are not reported either. Such values should be reported with the same message that already exists for an out-of-range value of that property, and validation should carry on checking the remaining filters.

Right now the validation loop reads each numeric filter property with Int32.Parse and then compares the result. Browsersize requires width at least 116 and height at least 30. Wait rejects anything at or below zero. Rotate rejects an absolute angle above 360. Crop checks x and y against -32767 to +32768 and width and height against a minimum of 1. Resize checks width and height against the same minimum. Each failure appends a line to the message builder. The Browsersize branch carries a comment saying the parse relies on RepairFilters having passed. But RepairFilters does not check values, so that assumption is wrong. An empty string, text, or a number outside the Int32 range reaches Int32.Parse and throws. A null value throws too.

The consequence is worse than one missing message. The exception leaves the whole validation, so the messages already collected and the checks for the filters still to come are all lost. Whatever sits above probably shows a generic error, or none at all, instead of the specific complaint.

I could catch FormatException and OverflowException around the loop. That would still stop at the first bad value. A separate try/catch around each branch would be noisy. Int32.TryParse does what I want directly. It returns false for null, empty, non-numeric and overflowing input, and I can fold that into each existing condition with a short-circuiting or. A value that cannot be parsed then produces exactly the message an out-of-range value produces: "Browsersize (width x height) out of range (Minimum 116 x 30)", "Waittime must be a positive integer", "Angle out of range (from -360 to +360)", and the crop and size messages. The message texts stay as they are, so nothing downstream that matches on them is affected. I declare the ints before each condition. Because of short-circuiting, the range comparisons only run once both parses have succeeded, so the compiler accepts the out variables as definitely assigned. I also replace the outdated comment with one that states the real situation.

A few edge cases need thought. For a pair like width and height, a bad width skips parsing the height. That is fine, because the pair shares one message, which is appended once. Crop has two independent conditions, so an unparsable x still lets a bad size be reported on its own line, matching what happens today with valid but out-of-range numbers. TryParse with default styles accepts the same surrounding whitespace and sign that Parse does, so valid input behaves the same as before.

The other transformation validator has the same int.Parse pattern in its Crop and Resize branches. Its comment openly says a bad entry leaves the method as an exception. It needs the same treatment, keeping its own crop message, "Crop x and y must have values between -32767 and +32768". Other places that parse these property values, probably where the filters are actually applied, still need a look, since they could throw in the same way.

Tests should cover several cases. A non-numeric Browsersize width, an empty wait time, text in the rotate angle, and a value beyond the Int32 range each produce the matching message and no exception. Wait values of "0" and a negative number are still rejected. A crop with a bad x but a valid size yields only the crop line. Several bad filters in one call all appear in the result. Valid values produce an empty message.